The flowline dialog's view model has no way to be built around the host's flowline manager. Today the handles that wrap that manager and its model observer cannot be created from managed code. The dialog needs both to bind to the live manager and follow its changes.

Right now WireframeFlowlineHandle and FlowlineObserverHandle only release things. Each has a dispose/finalizer path: the manager handle frees its block and leaves the host object alone, and the observer handle destroys the observer it owns before freeing the block. Neither has a constructor that takes a native pointer. The new NativeModelViewModelBase constructor needs to wrap the IWireframeCurveFlowlineManager it gets, and it needs to wrap an observer it creates on manager->Model, so both handles need constructors that take those pointers.

I'll follow the same pattern as the sibling handles for intersection and slice-along-curve. For the manager handle, allocate a NativeBlob134 with Module1.@new and store the manager pointer in its first field. It does not take ownership, which matches the existing release path that only frees the block. For the observer handle, allocate a Block16Part41, null out its first field, and then call reset(ptr). That way reset sees an empty slot rather than leftover memory, and the handle owns the OpaqueBlock113 from then on.

A test should check that disposing the view model destroys the observer exactly once and leaves the manager alive.